If the game is interrupted while it writes its save file, the half-written file makes every later start fail, because loading it throws. A damaged save should instead give the player a fresh profile, and a save in progress should not destroy the last good one.

Right now the load path logs a SerializationException or IOException and rethrows it, so a truncated save stops startup. SaveSaveGame also opens m_SavePath with FileMode.Create, which empties the good file before anything new is written. A crash in the middle therefore leaves a partial file, and that partial file breaks every later launch. Catching the exceptions higher up would still leave the bad file in place, so I return null from the load and let the caller treat that as no save. I want to check that the caller really builds a new profile from null. For writing, I write to m_SavePath plus ".tmp" and swap it in afterwards. I use File.Replace when a save already exists and File.Move when none does, because Replace needs an existing target.

The test saves progress, cuts the file to half its length, re-initialises storage with a new FileStreamStorage, and asserts that IntroLevel reads as not completed, with no exception thrown.